The replication services no longer build because they still use export type names that the export type enumeration no longer has. The hierarchy access check in this file should keep running for variant exports only, and the helper that fetches context entities should accept every element type callers pass.

The export type enumeration now seems to have Default, Variant and MergeFromTemplate. This file still tests ExportType.Replicate before the hierarchy access check. That check belongs to variant handling, so the condition should compare against ExportType.Variant. That is a rename, not a change in behaviour. The comment above it still says "replication exports" and probably needs rewording to match. The sibling services move to the same names: Standard and Normal become Default, the variant calls (including the original-to-variant difference export) become Variant, and the VariantDifferenceToOriginal and PMS exports become MergeFromTemplate.

GetEntity<T> also requires class as well as IElement, which is probably too strict for some caller. I drop the class constraint. Its summary says a result of the wrong type comes back as null, and a conversion with as needs a reference constraint, so I need to look at the body to confirm it still compiles and still returns null or default. A test should check that the access check runs only when the export type is Variant, and that a mismatched entity type gives null rather than an exception.